The PK event does not behave as one event. With the death-PK buff active, the HUD's event bar should show the PK cell, and clicking it should open the PK state window. Ending the event when the PK value drops to 0 should remove that same cell. Today the enums disagree on the PK event's number, so raising and ending do not line up.

In this enum EFET_WorldBoss is 14. The PK event elsewhere uses 2: FuncEventType.Event_Pk is 2, and the comments there say the PK state ends 2 on PK value 0. The cell that opens TipPkState (167) is keyed by this enum, so with 14 nothing ties it to the event actually raised and ended. I set EFET_WorldBoss to 2 and add a header comment. It says the PK event's cell (Icon_19) opens TipPkState, which ends 2 on PK value 0. That keeps the file's habit of explaining each fixed value. Before settling on 2, I still need to check that no other member of this enum already uses 2. I also need to check that nothing else relied on 14.

Other enums have to agree. EnterWuYanJue goes to 2 because the buff handlers queue it and Event_CheckPkState ends it. SystemValueConst.Impact_DeathPK becomes 9998, the buff number TipPkState and PlayerData count. A test should add buff 9998 with OverLayCount 3 and find the event cell with EventType 2, then click it and see TipPkState. The ShaYi value should be 0, and its use button should show tip 12103. The TianDorvera value should be 3; using it should send CG_USE_ITEM and bring the value to 2.